Local variable names in the input scripts are confusing. The orbit camera component in the steering code is held in a one-letter variable, and similar vague or misleading names appear elsewhere. The names should say what each variable holds, so the scripts are easier to read, with behaviour unchanged.

In this steering handler, while the left mouse button is held, the code finds the MouseOrbit component and keeps it in a local called `m`. It sets `movieable` to false when `mX` is nonzero and to true otherwise, then reads the joystick x axis and rotates `macgo`. The name `m` sits next to `mX` and `mJoystick` and reads as if it were related to them, when it is really the orbit camera. So I rename it to `orbit`. That is the same name I am using in the other script where MouseOrbit was held in `x`, which was worse because `x` looks like an axis value.

This is a rename only, so nothing else in the block changes. The check still uses `mX` before it is reassigned, so it still reflects the previous frame's steering. The null risk from FindObjectOfType is also still there. No test can separate old from new behaviour. It is enough to check that the project compiles and that orbit dragging still turns off while steering.